When an object on layer 24 enters this trigger, the fade-in overlay restart also cancels every other coroutine on the component. That includes a pending timed event (SureliOlay), which then never fires. The overlay should restart on re-entry without silently dropping the scheduled event.

Today, when the collider's layer is 24 and s4efekt is set, OnTriggerEnter sets both s4resimler images' alpha and cross-fades them. It then sets s4efekt_durum and calls StopAllCoroutines before starting s4efektCN again. The existing comment admits that this also cancels any pending SureliOlay. The intent is only to restart the overlay's own timer, so a stale s4efektCN doesn't end the effect early. Wiping every coroutine is a side effect that breaks timed events when the player steps back in.

I'll stop only the named coroutine with StopCoroutine("s4efektCN"). That matches the string-based StartCoroutine, which is what lets StopCoroutine-by-name work. I'll update the comment to say the pending SureliOlay still fires.

SureliOlay is probably started later in the !pasif path. I still need to check whether anything relied on the blanket stop to keep it from running twice.

A test should enter the trigger, then re-enter on layer 24 before the delay ends. It should assert that SureliOlay still runs and that the overlay timer restarts.